The PlayerPrefs bool helpers in ExtensionMethods can only be used as static calls that pass the key in. Scripts elsewhere call them on the key string itself, for example "SomeKey".GetBool(), and that does not compile today. These helpers should work when called directly on a string key.

Today GetBool(string key), GetBool(string key, bool defaultValue) and SetBool(string key, bool value) sit in the static class ExtensionMethods as plain static methods. The storage logic is fine as it is. A missing key reads as 0, so it gives false. defaultValue applies only when the key is absent. SetBool writes 1 or 0. The trouble is the call form: code that calls these on a string key fails to compile. I can't name every such caller, and that still needs a look. Other files are also being cleaned up, with stale usings dropped and enum members added, so this looks like part of getting the project to build.

The fix is to put "this" on the key parameter of all three methods. The class is already a static non-nested class, so they become extension methods. Existing static calls in the form ExtensionMethods.GetBool(key) keep working. Only the receiver syntax is new, and nothing about stored values changes. I need to check that no other string extension named GetBool or SetBool is visible at the call sites, because that would make the calls ambiguous. A test should cover the string-receiver calls. It should also pin down that a missing key gives false or the given default, and that a round trip through SetBool keeps the value.